Several MailMonkey templates either never finish rendering or come out wrong. An unknown command, or an @if or @foreach without its end tag, makes the parse run forever instead of leaving the tag in the output. A failing @foreach, or a template with more than one @foreachfolderentry loop, swallows text up to the last end tag. Files attached inside a folder-entry loop never reach the mail. An SQL loop whose where clause takes a value containing an apostrophe, such as the name D'Amico, breaks the query. Every one of these templates should render correctly and finish.

The main scan in ParseHtml resumes at openBracketsPosition plus the length of expressionResult. Command handlers leave expressionResult empty on purpose, because they rewrite returnHtmlTemp and the scan has to read the new text at the same spot. When no handler changes the text, as with an unknown command or an @if or @foreach that has no end tag, the scan lands on the same tag again and again and never stops. My fix is to keep a copy of the text before the command branch runs. If the text afterwards is equal to that copy, I set expressionResult to the tag itself, so the scan steps over it and the tag stays in the output. Comparing strings is cruder than having each handler report whether it did anything, but it needs no change to the handlers and covers commands nobody has written yet. It also matches what users should see: an unresolved tag stays visible.

Matching end tags goes wrong in three places. ForEachFolderEntryExpression takes the LastIndexOf of the folder end tag, so two folder loops in a row merge into one body. I replace that with pairing. I search forward from the closing bracket of the opening tag, and each nested folder-loop start that comes before the current end candidate moves the search past one more end tag. The foreach error handler also uses LastIndexOf on "{{@endforeach}}", so a failed loop deletes every later loop. It should call searchEndForEachPosition from the closing bracket instead. That function in turn treats "{{@foreachfolderentry" as a nested "{{@foreach" because the prefix is the same, which throws the nesting count off when a folder loop sits inside a normal loop. Its search for another start therefore has to skip folder-loop starts.

ForEachFolderEntryExpression returns only a string, so the AttachedFiles of each nested ParseHtml are dropped. I change it to return an HtmlParserOutputBlock that carries the collected files, and the caller adds them to returnAttachFileList, the same way the other loop branch already handles ret.AttachedFiles.

The Vertec SQL query takes the where clause as plain text, with no parameters. A value filled into "name='{name}'" that contains a quote therefore ends the literal early. While the where clause is parsed, I set a field flag so that plain expression results have their single quotes doubled. I clear the flag in a finally block so a failed parse cannot leave it set. The flag does not touch command results, only substituted values. Clearing it to false instead of restoring the old value is probably fine, because a where clause should not contain another SQL loop, but that is worth a look.

The parameter splitter tests firstIdx >= -1, which is always true. A parameter string with no quotes then calls Substring with a negative length and fails. Both checks become strictly greater than -1.

The tests should check the following. The error loop is followed by a working loop that still renders, giving "a!!! ERROR IN EXPRESSION !!!bERPWEB". A stray @if and an unknown command stay in the output while {{name}} still resolves, and the parse finishes within a timeout so a hang fails the test instead of blocking the run. A folder loop nested inside @foreach renders once per project. Two folder loops in sequence render separately. A file attached inside a folder loop shows up in AttachedFiles. An SQL loop finds the person named D'Amico.